The devil piece popup has no test for how owned pieces are laid out into inventory rows. I want coverage showing that pieces fill rows of five, that a second row appears when there are more than five, and that reopening the popup with fewer pieces hides the extra row. Without it, a regression in row reuse would go unnoticed.

The existing tests in DevilPieceTests use helpers like Own and Open to give the user shards for a devil id and open DevilPiecePopup, then remove the granted keys from UserCollectData.shard in a finally block. Nothing yet checks how DevilPieceInventoryItemView instances are spread across BaseInventoryRowView rows, or what happens when the popup is reopened with a smaller set. Row views are probably pooled and reused, so stale rows staying active is the realistic failure.

I'll add one test for devil 74. With seven owned pieces, I expect two active rows, holding five and then two items. Then I remove the keys, grant three, and reopen. I'll reuse the first popup reference and assume Open returns the same instance, which still needs a look. I expect exactly one active row with three items. GetComponentsInChildren without includeInactive counts only active objects, so it checks the hiding directly. At the end I deactivate the popup. Cleanup must cover whichever set of keys is current, so keys is reassigned and the finally block removes it.